The in-app web view breaks in three situations. Tapping a mail link on a device with no mail app crashes the app. A malformed intent:// link also crashes it. When a page can't load, for example while offline, the app reloads it over and over and the screen never settles. The wanted behaviour is that a mail link with no handler does nothing, leaving the page in place. A malformed intent link should be loaded by the web view like any other URL. An empty page should be retried once and then left alone.

Right now, ShouldOverrideUrlLoading builds an ActionView intent for mail links and calls activity.StartActivity with no guard. With nothing to handle the intent, Android throws ActivityNotFoundException and the app goes down. The intent:// branch calls Intent.ParseUri directly, and a URI it can't parse throws Java.Net.URISyntaxException. In OnPageFinished, any page whose ContentHeight is 0 gets view.LoadUrl(url) again. An offline page finishes empty every time, so this loops forever.

For the mail case, I catch ActivityNotFoundException and still return true. The link is consumed and the current page stays. For ParseUri, I catch the syntax exception and leave intentwithURI null. The existing null check then falls through to letting the WebView load the URL itself, so both malformed intents and ones without browser_fallback_url follow the same path. I considered a retry counter, but what the loop really needs is a per-URL guard. I keep a reloadedUrl field and reload only when the finished URL differs from it. A second empty finish for the same URL then settles. Because the field holds only the last reloaded URL, moving to a different page gives that page its own single retry. Returning to an earlier URL after another URL has been reloaded also allows a retry again, which is fine. Tests should pin down three things. An intent link without a fallback ends up as the web view's URL. With the device offline, following a link completes quickly rather than looping. The mail-link path should not throw when no handler exists.